The protocol manager carries reconnection bookkeeping and a public connection flag that the project is moving away from, as the UI and networking code is cut back to a single-connection, one-view-per-mediator shape. It should stay minimal while `waiting` still reports correctly.

Right now `Connect` calls `Close()` first, registers `_idle` with `UnityEngine.Engine.idleChecks` only if it is not already there, and the reader thread clears `_connected` only when the stream it read from is still `_stream`. There is also a public `connected` getter. All of that exists so `Connect` can be called again on a live manager and a stale reader from the previous socket cannot clear the new connection's flag. I plan to treat the manager as connecting once per session: `Connect` just registers `_idle` and opens the client, the reader always sets `_connected` false when its loop ends, and `connected` goes away.

That rests on `Connect` not being called twice. If it were, `_idle` would be added again and the old client left open, so I still need to check every caller of `Connect` and anything reading `connected`, and probably fix those callers rather than keep the guards. A test should pin `waiting`: true while a request is pending or replies are queued, and, once the server closes the socket, true only until the queued replies are dispatched.